Several model-page operations fail badly when something goes wrong. If one of the label lists fails to load, a model row is still inserted with incomplete data and the error is never recorded. A model update that arrives before the model list exists throws. Downloading an ifczip model a second time fails, because its contents are unpacked into one shared folder that keeps old files. We want these failures logged or handled quietly. We want repeat ifczip downloads to work and leave no extracted files behind, so users can keep working without restarting.

Right now the load path awaits GetLabelDtosAsync and chains InsertModel with ContinueWith on the captured synchronization context, but the continuation ignores the antecedent. When any of the three label lists fails, InsertModel still runs against lists that may never have been set, and the exception is never observed. I will check r.IsFaulted inside the continuation, log r.Exception with Log.Error, and return without inserting. I prefer that to wrapping the await in try/catch, because the continuation already runs on the right context and a faulted antecedent never reaches the outer await. The comment there needs to describe the new behaviour.

The update handler calls Models.ToList() with no guard. Models can probably still be null when an update comes in before the list has loaded. A null-conditional is enough: with nothing loaded, there is no row whose offered dates could change. In the download loop, the await on m_controller.GetModelPathAsync uses ConfigureAwait(false), so the rest of the method resumes on a pool thread. The code after it probably touches view-model state, so I will drop ConfigureAwait(false) there, matching what the export view model does. That still needs a look at what runs after the move.

The ifczip case is the real bug. AddFileExtension extracts into the single cache/resources/ifczip folder, and only the model's .ifc entry gets moved out. Every other entry stays behind, and ZipFile.ExtractToDirectory refuses to overwrite existing files, so a second download of the same model throws. I could delete the shared folder before each extraction, but concurrent downloads would then pull files out from under each other. Instead I give each archive its own subfolder named after Path.GetFileName(source). The file check and move go inside a try, and a finally calls Directory.Delete(rs, true), so cleanup happens whether the entry is found, missing, or the move throws. The method still returns true only after a successful move and false when the entry is missing.

Tests should pin these cases down. A faulted GetLabelDtosAsync logs an error and inserts no row. An update with Models null does not throw. Processing the same ifczip twice returns true both times and leaves no subfolder behind. An archive without the expected entry returns false and its extraction folder is removed.